The present condition report for an asset group fails when the same asset is in the group more than once, for example as two stretches of a roadway. This is a legitimate setup, so the report should still be produced. Each asset should be counted once in the condition bucket for its current index value, or its deteriorated value when that is requested, rather than the report breaking.

While building the present condition report data, the code walks the group's asset list and fills a Hashtable keyed by the asset key with either the inspection history's IndexValue or its DeterioratedValue. It uses Hashtable.Add, and the existing comment already notes that a second entry for the same key makes Add throw. So an asset listed twice in a group aborts the report. I will switch to indexer assignment, htList[tempKey] = value, so a repeat just overwrites the entry. The asset then lands in exactly one bucket. Both writes probably come from the same asset's inspection history, so overwriting should not change the value. I prefer this to deduplicating the asset list up front because it is a two-line change in the place where the key collision actually happens. I will also rewrite the comment to say that duplicates are counted once.

The test should build a group with asset 2 added twice and asset 3 once, then check that the Count scale shows a single 1 in each of two buckets, not a 2 or an exception. While I am there I also want coverage of the Length scale for group 1, the Percent scale with the deteriorated flag after moving ServerApplication.Today forward, and the "No data found" output for a group key that does not exist.